Three things are broken during batch processing. After an export leaves some other document active, the file being processed does not become active again. Reference-list entries never get preview images. Opening the preview window fails because it is created with an outdated form type.

Today CheckFirstFileIsActive has an empty body. If an export opens or activates another document, later steps run against whatever swApp.ActiveDoc happens to be rather than swModelPathName. My fix reads the active ModelDoc2. If it is null or its GetPathName differs from swModelPathName, I call TryActivate. The null case matters because nothing may be open after a close. The comparison is exact, so a case difference would trigger a harmless re-activation. GeneratePreviewImage already obtains a unique temp path but then returns null. I'll ask swApp.GetPreviewBitmapFile to write the preview there and return the path only when it succeeds. Failure still returns null, and callers such as FillReferenceList presumably already cope with that.

The preview field is now typed PreviewForm, so the constructor call must become new PreviewForm(this, null, true, null). The meaning of those arguments still needs a check against that class. Tests should cover two things: re-activation after an export switches the active document, and a null return when no bitmap can be produced.